In the Sleep script, the flag that tracks whether the player is inside the sleep trigger is called `sleedON`, which is a misspelling with odd casing. It should be renamed to a correctly spelled field so the script reads clearly and is easier to maintain. Behaviour must not change.

The private bool `sleedON` is set to true in the trigger-enter handler and to false in `OnTriggerExit2D`, in both cases only when the collider's tag is "Player". Update reads it to decide whether to call `sleep()` and whether to look at `cinematic`. The name is just a typo of "sleep" with shouting case, and a reader has to work out what it means. I'll rename it to `sleepOn`, following the camelCase already used by `cinematic` and `timer`. I'm not choosing something longer like `playerInRange`, because I want this to stay a pure rename with no change in meaning.

The field is private and not serialized, so no Inspector value or saved scene data depends on its name. Still, I'll search the project for `sleedON` to make sure nothing else refers to it. It has only four uses: the declaration, the check in Update, and the two trigger handlers, and all of them change together. No new test is needed. A quick play-through should confirm that entering the trigger still enables sleep and leaving it disables sleep.